Several local variables in the main form have names that no longer match what they hold, which makes the connect logic and screen setup harder to follow. In the connection handler, a flag named for a "user adjustment" actually records whether the dealer-ID login prompt was shown. In screen registration, the reused variable is called a "sender instance" even though it is simply the screen being registered. In the title-bar refresh, a plain caption string is named like a StringBuilder. Please rename these so the code reads accurately. Behaviour must not change.

This is purely about readability. Three local variables in the main form carry names that mislead anyone reading the code, and I want each one to say what it actually holds. Nothing observable should change: the same screens register under the same names, the same connect flow runs, and the same caption text is produced.

In the connection-state handler, when the state is Connected, the code enables navigation and picks the target screen from PostConnectScreen, falling back to "ECUIDScreen". If the user has not yet been asked for a dealer ID, it calls AskToLoginForDealerId. When that returns true, it passes the intended screen to AuthenticateUser so the login screen activates it afterwards. The screen is activated directly only when that flag is false. The flag is called userAdjDisplayed, which suggests some adjustment dialog. What it really records is whether the login route was taken, so loginScreenShown is the accurate name. I want to keep the flag's default as false and keep the single `if (!flag)` check at the end, because that is what stops the screen being activated twice when the login path handles it. The nearby comment about passing the intended screen "on Yes" already describes this and stays as it is.

In screen registration, one variable is reassigned to each new screen instance: ECUIDScreen, ECUProgrammingScreen, TroubleCodeScreen, DataItemScreen, SpecialFunctionsScreen, SettingsScreen, ConnectScreen and LoginScreen. Each instance is passed twice to _screenManager.RegisterScreen, and the keys are the string name and, where present, the button. The comment explains that the button is the key NavigationButton_Click passes as sender, which probably explains how the name senderInstance came about. The variable itself is still just a screen, so I am renaming it to screen. I considered giving each screen its own named local, but reusing one variable keeps the method compact and matches its current shape, so a rename is enough. The string keys "ECUIDScreen", "FlashScreen", "DTCScreen", "DataScreen", "FunctionsScreen", "SettingsScreen", "ConnectScreen" and "LoginScreen" stay exactly as they are. The comment notes that other code looks up "ECUIDScreen", "ConnectScreen" and "LoginScreen" by those names, so they must not change.

In RefreshTitleBarText, the variable sb starts from _defaultWindowCaption and has text appended with +=. It is an ordinary string, not a StringBuilder. It gets the user name when logged in, the dealer ID when that is neither empty nor "0", and the " [UNLOCKED]" suffix when the tool is not locked. It is then assigned to WindowCaption through this.Invoke. Renaming it to caption makes clear it is the window caption. I am deliberately not switching to a real StringBuilder or string interpolation, because I want the change to stay a rename with no risk of altering formatting. The lambda passed to Invoke captures the variable, so the capture has to use the new name too.

All three variables are method locals, so no other file should be affected. The compiler will catch any reference I miss. Existing tests that cover the connect flow, or screen lookup by name, should pass unchanged. Useful checks to keep are these: on connect with the login prompt accepted, the target screen is not activated directly. When the prompt is skipped or declined, it is. And the title bar still shows the same text for each combination of login, dealer ID and lock state.